The material-management allocation code fills an MMHead's party contact with the framework's address Contact type (Evrenia.FrameworkDAL.Poco.Address.Contact). The rest of the party data on that header comes from the accounts layer. The contact should come from the accounts layer too, so that the MMHead built from an indent and the one built from a job card both compile and load a consistent party contact.

Two places in this allocation class build an MMHead with a placeholder contact by calling lazyDAL.Get with id -1. One builds from an Indent, where Party and PartyBranch come from the indent's branch. The other builds from a JobCard, where Party and PartyBranch are loaded with -1. Both load the contact as Evrenia.FrameworkDAL.Poco.Address.Contact. Party and PartyBranch on the same header come from Evrenia.AccountsDAL.Poco, so the contact type is the odd one out. The MMHead.PartyContact property probably expects the accounts Contact now, because other files in this set are also moving types and namespaces between layers. I'm switching both calls to Evrenia.AccountsDAL.Poco.Contact rather than casting or adding a mapping. The -1 id is only a placeholder "no contact" row, so a straight type swap keeps the behaviour.

I still need to check that the accounts contact table has a row with id -1. If it doesn't, the lazy get could return null, or fail differently from before. I also need to check whether other MMHead builders in the project still use the framework Contact. A test should save an allocation built from an indent and one built from a job card, and confirm that PartyContact resolves to the accounts contact with id -1.